The goals panel breaks when it is opened from the title screen instead of during a run. Filling in each goal's gold reward reads the gold modifier from the running game, which does not exist there. The panel should show correctly scaled gold rewards in both places.

When GoalPanel fills its rows, it sets each goalGold text to the rounded product of the goal's gold and GameController.game.masterGoldModifierGoals. From the title screen no game is running, so GameController.game is probably null and that line throws. When it throws, the rows after it in that iteration never get their status text or gold sprite. TitleScreenController.title also has a masterGoldModifierGoals, so when no game exists I can read the modifier from there. I could make every goal panel depend on the title controller, but the in-game value should still win when a game exists, because events may have changed it during play.

A test should open the goal list from the title screen and check that each gold label equals the rounded base gold times the title modifier. It should also check that the in-game path still uses GameController's value. Other places in GoalPanel that reach into GameController.game from the title screen still need a look.